The generated tube mesh is textured wrongly. Around the tube, the last strip of faces stretches the whole texture backwards from the right edge to the left, so a visible seam appears. Along the path, the texture probably never reaches its far edge on the final ring. The texture should wrap exactly once around the tube and span the full path length, with no smeared strip.

Right now each ring gets radialSegments vertices, the stride is radialSegments, and the quad loop wraps its neighbour column with (j + 1) % radialSegments. The last quad in a ring therefore joins a vertex with u near 1 to the ring's first vertex at u = 0, and the texture gets interpolated backwards across that one strip. Sharing vertices cannot carry two u values, so I'll give each ring one more vertex at angle 2π, in the same place as the first but with u = 1. The stride becomes radialSegments + 1 and jNext simply becomes j + 1, with no wrap. The quad loop must still run only over radialSegments columns so it never reads past the seam vertex. totalSegments is set to pathPoints.Count, and it is probably the divisor for the along-path coordinate. That leaves the last ring short of v = 1, so I'll use Count - 1.

A single-point path now gives a zero divisor, which still needs a look. A test should check the vertex count, that each ring's first and last vertices coincide with u at 0 and 1, that the last ring reaches the full v, and that every triangle index stays within the vertex count.